When loading schedule spans for a date range fails partway, the client stays subscribed to the scheduling data's span-loading and progress events. Later loads then fire stale handlers into the load dialog more than once. Event subscriptions should always be released when a load ends, whether it succeeds or fails.

Right now this block subscribes ScheduleSpanLoading to SchedulingData.Instance.SpanLoading and m_scheduleLoadDialog.ProgressChanged to SpanLoadingProgress. It then calls LoadDateTimeSpans(startDate, endDate) and unsubscribes both afterwards. If LoadDateTimeSpans throws, the two unsubscribe statements are skipped. The singleton then keeps references to this object and to the dialog. The next load adds a second pair, so handlers run twice and the dialog may be kept alive or get progress it shouldn't.

I'll put the load call in a try and move both unsubscriptions into a finally. The exception still propagates as before. Only the cleanup changes, and the success path does the same thing. Unsubscribing with a new delegate instance works because delegate equality compares target and method. The subscriptions stay outside the try: if the second subscribe threw, the first would leak, but that is unlikely and I leave it. timebarView.SetLatestDateOnScrollbar() still won't run on failure, which matches current behaviour. A test should make LoadDateTimeSpans throw and check that neither event has this handler attached afterwards.